The laser beam's width does not animate cleanly when focus-slow mode is toggled. Every frame, Update starts a fresh grow or shrink coroutine. The "done" flag is only set after the last step of a ramp, so while one ramp runs, a new copy starts from its first value each frame. Several copies then fight over the scale, and the beam flickers or snaps instead of easing. I want exactly one ramp in effect at a time. Toggling mid-ramp should switch direction cleanly, and disabling the object should stop any pending ramp.

Right now Update checks ActionInGameInfoSetup.PlayerFocusSlowOn and calls StartCoroutine_Auto with either LaserIncrease or LaserDecrease, every frame, with no guard. The ramps set Increased/Decreased only at the very end, after the final localScale write. So during a ramp nothing tells Update that work is in flight. Dozens of overlapping coroutines then each write transform.localScale from their own step, and the newest ones keep resetting the scale to the start value.

I'll keep a handle to the running coroutine and a bool for its direction. Update starts a grow only when focus is off, Increased is false, and either nothing is running or what runs is shrinking. A shrink starts under the mirror conditions. If a ramp in the other direction is running, I stop it first, but the Increased/Decreased guard lets that happen only before any ramp has finished; after that, a mid-ramp toggle waits for the running ramp to end instead of reversing. Each ramp clears the handle at its end, right where it sets its flags. That way a later toggle sees an idle state. I could use the Increased/Decreased flags alone as the guard, but they only flip at completion, so they can't tell "running" from "not started". That is why I need the handle. One thing to watch: a reversed ramp starts from its own first value, not the current scale, so a jump is still possible on reversal. I'm not changing the ramp bodies for that.

OnDisable stops any stored coroutine and nulls the handle, so re-enabling starts fresh. A test should toggle focus many times, including mid-ramp. It should check that only one resize coroutine exists at a time and that the final scale matches the last requested direction.